The rectangle-generation code in AreaPerimeterWithUnitsManager uses the fields m_a, m_a1, m_b, m_b1 and m_c. From those names alone you cannot tell which is a side, which is the area, and which remembers the previous question. That makes the factor-pair search and the "don't repeat the last draw" rule hard to follow or change safely. Please give these fields names that say what each one holds, in terms of the cube grid the section builds. Question generation must behave exactly as it does today, and the nearby comments should refer to the new names.

The generator draws two side lengths and multiplies them into an area. It pushes the area and perimeters into m_listcubeA, m_listcubeP1 and, for the harder level, m_listcubeP2. On that level, sides come from Random.Range(2, 10), so 2 to 9. If the product is above 9, it scans every d from 2 up to less than half the area for a second factor pair. That pair must have both sides below 10, differ from the first pair and give a different perimeter. Level 0 draws a from 1 to 6 and b from 2 to 11 and records one rectangle. In both branches, each side is redrawn until it differs from the value stored in m_a1 or m_b1, and that field is then updated.

Nothing here is broken; the problem is readability. m_a and m_b are the two sides, m_c is their product, and m_a1 and m_b1 are the previous draws. None of that shows in the names, and the "1" suffix reads like "second rectangle", which is misleading given that the second rectangle is d by m_c / d. The long condition in the factor loop is where this hurts most. You have to keep a mental table to check that it compares d against the right side and the quotient against the other.

I'll name them by what they mean in the scene. m_a and m_b become m_cubeCountX and m_cubeCountY, the cube counts along each axis. m_c becomes m_cubeCount, the total number of cubes and hence the area. m_a1 and m_b1 become m_previousCubeCountX and m_previousCubeCountY. This fits the existing "cube" vocabulary of the lists. Width/height is the obvious alternative, but the rest of the class talks in cubes, so I'll stay with that. I considered turning the sides and area into locals, since only the previous-draw values must outlive a call. But the comment above the fields says they are deliberately declared outside, and other code may read them. So I'll keep all five as fields and only rename them, which keeps the change purely mechanical.

Every comparison, bound and Range argument must stay identical. That means the strict d < m_cubeCount / 2 bound, the > 9 gate, the < 10 side limits, and the pairing of d with X and the quotient with Y in the inequality checks. The order of the Random.Range calls must not change either, so a seeded run produces the same sequence of questions. The previous-value fields start at zero by default, and that still never blocks a first draw, because neither range includes zero.

These fields have no access modifier, so they are private. Any other use must therefore be in this same class. I still need to check the rest of the file, such as the cube-building code and answer checking, for reads of m_a, m_b or m_c. The compiler will flag any I miss. The comment about keeping the previous draw names m_a1 and m_b1, so it gets the new names. The worked examples that speak of a=4, b=6 or a=3, b=5 can stay as plain arithmetic, since they describe values rather than fields.

A test should fix the random seed, generate a batch of questions at both levels, and check that the contents of m_listcubeA, m_listcubeP1 and m_listcubeP2 match the current output element for element. It should also check that no two consecutive questions share a side value on either axis. On the harder level, every P2 entry should come from a factor pair with both sides under 10 and a perimeter different from P1.